The Rubikpara console tool and integration have refund and void mixed up. Right now `refund <orderId>` reverses the whole order, and `void <orderId> <amount>` returns a partial amount. It should work the other way around. `refund <orderId> <amount>` should return the amount given, and `void <orderId>` should cancel the whole order. This lines the commands up with what callers of refund and void expect.

At present, RefundAsync calls the "v1/payments/reverse" endpoint with only the order id and currency. VoidAsync calls "v1/payments/return" and also sends the amount. The console command handler matches this. "refund" needs two tokens and builds a RefundRequest with just OrderId. "void" needs three tokens and passes Amount(a[2]) into VoidRequest. The usage text documents the same swapped signatures. The fix is not in the console alone. I swap the endpoints and amount handling in RubikparaSystem, so that refund posts to "return" with Amount and void posts to "reverse" without one. Then I change the console to match: "refund" requires a.Length >= 3 and parses the amount, and "void" requires a.Length >= 2 and sends only the order id. I update the usage string to agree.

The tests should pin down the new behaviour. A partial refund of 30 on an 80 order reports "30 returned". A following refund of 60 fails with NothingToReturn, and inquiry then shows ReturnStatus "Returned". For void, the first call on a 100 order reports "100 returned", and a second void fails with NothingToReturn. RefundRequest presumably already carries an Amount property, but I should check that before relying on it.